Each screen switches its monitors with its own mode names (Raw, BindSourceUpdatedMonitor, Cached, Active, NoMonitoring, AutoMonitoring), so it is unclear what a monitor does when a page is hidden. Every monitor should use one shared set of modes: working while viewed, working in the background, or off.

Today this class drives _inetMon with two names. The teardown path, which unhooks _connInfo_PropertyChanged and then drops _connInfo and _inetMon, and the deactivation method both call SetMode(MonitoringMode.Raw). The activation method calls SetMode(MonitoringMode.BindSourceUpdatedMonitor). The intent is simply off when the page is gone or released, and working while the user looks at it. The shared enum in DorreVan.Common.SystemStatus gives exactly Interactive, Background and Off, so I map the two releasing paths to Off and activation to Interactive. Background looks tempting for deactivation, but the other pages switch their monitors to Off when they hibernate, so I do the same here.

Interactive is the enum's first value, so a monitor nobody has set a mode on is already working. That makes the explicit Off before nulling _inetMon matter: without it, the released monitor would keep polling. The network monitor's own SetMode and GetCurrentMode probably need porting to the new enum too, and that still needs a look. A test should check GetCurrentMode after deactivate (Off), after activate (Interactive), and after the teardown path (Off).